The static asset loader that the game calls everywhere to fetch prefabs and sprites by path has a name that says nothing about what it does. Anyone reading galaxy, dialog, effect or building code has to look the class up to learn that it loads assets. Rename it to something that plainly says it loads from asset bundles, and update every caller across the project. Paths, loaded types and runtime behaviour must stay exactly as they are. The aim is readability and easier onboarding, with no functional change.

Right now every asset fetch goes through ValriMex.Load<T>(path). In the galaxy view, _Galaxy uses it to preload two mini-planet prefabs into _planets. It loads the grid sprite from "World/img_" plus 726 + planet.ustate, and the planet prefab from prefabPath. It loads the protection shield "Planets/PFB_world_Regional_map_shield" when p.in_protect > 0, and the coloured arrows "PFB_arrow_" + _state_color_name[index]. The same call appears in dialogs, effect classes, stage items, DataBuilding.GetBuildingIcon, _ShipDisplayControl and _LoginLogo. It is the project's single entry point for loading assets.

The problem is only the name. "ValriMex" tells a reader nothing. Each new call site repeats an opaque token, and anyone tracing a missing prefab has to open the class to learn that it is the loader. A name like AssetBundleLoader states the purpose at the point of use, which matters because the call is nearly always wrapped in GameObject.Instantiate or assigned to a sprite, and should read that way.

I could keep the old class and add a thin forwarding class under the new name, or alias it with a using directive per file. Both leave two names for the same thing, so new code would keep using whichever one the author saw first. A one-off rename of the class, with every caller updated in the same pass, ends with one name. Since Load<T>(string) keeps its signature, every call site changes by exactly one identifier. Arguments, casts, parents such as transform or _fleetModAnchor, and the instantiateInWorldSpace flags stay the same.

Because this touches many files, any missed reference breaks the build. That is useful here, because the compiler will list every straggler. Less obvious are references the compiler cannot see. Reflection, string-based type lookups, editor scripts, or serialized data that names the class probably do not exist, but they still need a look before I trust the build alone. I also need to check whether the old class has other static members besides Load that callers use, and rename those call sites too. Behaviour-sensitive spots such as the int.Parse of state_i into the four-colour table, or the 726 offset, are not mine to change here, and I leave them untouched.

Along with the class itself and the files already identified, any remaining files that call the loader need the same one-token edit. That includes probably further effect and dialog classes. Afterwards a project-wide search for the old name should come back empty, comments included.

For testing, a clean compile is the main check. A search confirming zero remaining occurrences of ValriMex pins down completeness. At runtime, a smoke test should open the galaxy view and confirm that the planet prefabs, the grid sprite for a nonzero ustate, and the shield on a protected planet still appear. Opening a building dialog so that "BuildingTab" instantiates, and reaching the login logo, covers the other main paths. Together these show the same paths still resolve to non-null assets through the renamed loader.